The device model uses several differently named composite or alias members of VariableClass to express the EDD variable class of parameters. Examples are DynamicValue, DynamicVariableList, StandardDynamicContained and the DYNAMIC_CLASS_* names. Most of these just mean "dynamic", or "dynamic plus contained". The result is inconsistent, hard to compare against the EDD, and it ties the parameter definitions to names we want to retire. Every parameter declaration should state its class with the basic VariableClass flags, so that any reader can see which EDD class a parameter carries. The class each parameter reports to the EDD side must not change.

In this file, six parameter definitions each carry a ConstantEDDVariableClassAttribute built from VariableClass.DynamicValue. They all follow the same shape. Each has a CommunicationConfigCDIReadWriteAttribute on index 23, with odd subindices from 107 through 117 and Placeholder.Index0, plus a ValueLengthConstraint(8) and a float32 default. DynamicValue is one of several convenience names on VariableClass that, as far as I can tell, stand for a plain dynamic variable. Other parts of the model use DynamicVariableList or StandardDynamicContained for similar meanings. This makes it unclear whether two parameters really share a class.

The fix I want is to write the basic flag directly, so here that means VariableClass.DYNAMIC. Where a parameter elsewhere needs more than one flag, the flags are OR-ed together explicitly, for example DYNAMIC | CONTAINED. I prefer this to keeping DynamicValue and redefining it in terms of DYNAMIC. An alias would keep the naming inconsistency alive and still hide the real flag set at the call site. The goal is that a declaration reads the same way the EDD class list does.

The main risk is a silent change in meaning. Before replacing DynamicValue with DYNAMIC, I need to confirm in the VariableClass definition that DynamicValue has exactly the value of DYNAMIC and carries no extra bits. If DynamicValue also included something like CONTAINED or a measurement flag, these six float parameters would lose that bit. That would change how they are classified downstream, perhaps in printouts or in whatever exports the EDD data. The same check applies to each alias replaced in the other files, such as DynamicVariableList and StandardDynamicContained. In the measurement parameters, each replacement ORs DYNAMIC twice. That is redundant but harmless for a flags enum. Still, I should confirm that the combined value matches what DYNAMIC_CLASS_MEASUREMENT | DYNAMIC_CLASS_INPUT produced.

The change has to be made consistently in every file that still uses the alias names. Otherwise the model stays half-converted, and removing the aliases would then break the build. Once no references remain, the alias members can probably be dropped from VariableClass. Doing that surfaces any use I missed as a compile error instead of leaving it behind.

A test should pin down the effective variable class of representative parameters. It should cover the six index-23 float parameters here, a password-style contained parameter and a measured input parameter, and it should read the value back from the ConstantEDDVariableClassAttribute. The test should assert the exact flag set: DYNAMIC alone for these six, and DYNAMIC together with CONTAINED where that is expected. Comparing against the values the old names produced would catch any bit that gets lost or added during the conversion.